The OIDC/SSO app settings page in VelraVio still refers to the old SurePassClassLib namespaces and its SurePassUserRoleUtility helper. The shared class library now ships under the SyleLio name, and the other portal pages already point at it. With the old references this page does not build against the current library. It should compile and behave as before, so only admins can reach it and partner admins stay scoped to their own partner.

This page pulls in SurePassClassLib along with its Constants, Database, Extensions and Utility sub-namespaces. It calls SurePassUserRoleUtility twice. Page_Load uses GetAdminRoleList to gate the page through CheckSession. Further down, IsUserSuperAdmin decides whether _partnerId comes from the session's PartnerId or from the FilterPartnerId session value. The other pages that change alongside this one already import SyleLioClassLib.*, so the library now goes by the new name and this page is left behind. The fix is a straight rename: point every using at SyleLioClassLib and call SyleLioUserRoleUtility in both places. The role logic and the partner-filter branches stay exactly as they are. Other pages also re-point spSession to a Models namespace. This page reads m_ospSession.CurrentUser and PartnerId, which probably come from a base page, so I still need to check whether anything here names spSession directly.

I also want to drop the System.Web.Services using. It looks unused on this page, probably left over from an earlier page method, but I'll confirm nothing here carries a WebMethod attribute before removing it. The ElsaRix OIDC import stays. As for testing, a tenant admin should be able to load the page and see only their own partner's data. A super admin should see the FilterPartnerId selection respected. A non-admin should still be refused by CheckSession.